When a service operation throws, the client does not get a fault it can inspect. The attribute meant to pass exceptions through is empty today. An operation's exception should reach the client as a FaultException<ExceptionDetail> that carries the original message and exception type. The channel should stay usable afterwards.

Right now SerializedExceptionExtensionAttribute is an empty Attribute, so marking a contract operation with it does nothing. WCF's default fault handling then applies, and the client probably gets a generic fault with no type or message of the original exception. I want the attribute to be an IOperationBehavior that installs itself as an IErrorHandler on the channel dispatcher. Its ProvideFault builds a receiver fault whose reason is error.Message and whose detail is new ExceptionDetail(error). This makes the behaviour opt-in per channel dispatcher rather than per operation, since one marked operation installs the handler for every operation that the dispatcher serves. Because several operations on one contract may carry the attribute, ApplyDispatchBehavior should add the handler only once. HandleError returns false so nothing changes there.

The test pins the behaviour down. A handler throws ArgumentNullException("c", "no customer") when SaveCustomer gets null. The client must catch FaultException<ExceptionDetail> whose Message and Detail.Message equal that exception's Message and whose Detail.Type is "System.ArgumentNullException". A later SaveCustomer call must still return 3, which shows the channel keeps working after the fault. I still need to check that SaveCustomer on the test contract actually carries the attribute.